The document editor form no longer matches the access-control and totals-refresh routines it calls. Those routines were reshaped elsewhere in the project, so the form's edit-permission checks and its totals refresh after saving or switching to view mode are out of step. The form should work against the current routines again while keeping the same permission gating and the same refresh timing as before.

The form gates editing in two places. The first branch checks only when neither auditSuppressed nor skipAccessCheck is set. The second, for CashReturn and CreditReturn accounts, checks only in Edit mode. Both call accessControl.RequestPermission with a resolved string, AccessChecker.AccessLevel.Edit, true, and an out permissionReason, and return result when it fails. The project is probably moving that entry point to HasPermission with the same argument list and the same out parameter. So I rename the call and keep each surrounding condition, the early return, and the later use of permissionReason in the header and audit record exactly as they are. I don't want to reorder the short-circuit conditions or touch the existing comment, because that would change when the prompt appears.

The second need is RefreshTotals. It is called with no arguments after editMode becomes View and SetControlState runs, and in one place only when auditSuppressed is false. It now seems to take a sender and event-args pair, probably so it can also be wired directly as an event handler. Passing null, null keeps these direct calls valid. I still need to check that the method body doesn't dereference either argument. A test should confirm that the permission check still blocks and returns on denial in both branches, is skipped under auditSuppressed or skipAccessCheck, and that totals still refresh after a save without a null-reference failure.